When the bill-of-lading issue list is filtered by a booking number (BSINKNO), pages come back short or empty even though more matching "申请提单" records exist. Every page should hold a full set of matching rows, in OPTIME order. Separately, the grid data fails to load whenever a record's id or any field contains a double quote, a backslash or another control character, because the text breaks the generated data string. Such values should pass through intact so the grid renders them as stored, and one odd record should not stop the whole list from showing.

The BSINKNO branch builds a three-level paging query. The innermost subquery picks the first {0} BSNO values among rows for that booking number, not deleted and in the 申请提单 status, ordered by OPTIME DESC. The middle query then takes the top {1} rows from the whole of op_blissue whose BSNO is not in that set, and it has no other filter. Apart from the innermost subquery, only the outer SELECT applies BSINKNO, DElFLAG and BLSTATUS. So the page window is cut from unfiltered rows, and the outer filter then throws most of them away. I will repeat the same three conditions in the middle query's WHERE, next to the NOT IN, using the same escaped strBsinknoSql. That keeps the existing TOP/NOT IN pattern and its {0}/{1} placeholders instead of rewriting the paging scheme. The outer filter becomes redundant but does no harm. The braces in the value are already doubled for string.Format, and the new occurrences reuse that variable.

The JSON writer wraps the row id and each cell value in double quotes with no escaping. It only swaps \r\n and \n for two spaces. A quote in the data ends the string early, and a backslash changes the character that follows it. I will pass both the id and each cell value through HttpUtility.JavaScriptStringEncode. For cells, this runs after the newline replacement, so multi-line text still shows as spaced text and not as \n sequences. The encoder also escapes characters such as < and & as \u sequences, which a JavaScript string reads back unchanged. I still need to confirm that System.Web is imported and referenced in this file.

Tests should cover three cases: a page for a booking number that sits among many unrelated rows returns the full page size of matching rows, page two does not repeat page one, and a record whose fields contain quotes or backslashes produces output the grid parses, with the original text shown.